The overlay FPS monitor misses frames that complete through the plain (non-MPO) MMIO flip event. Those completions never match the target's recorded flip sequences, so the FPS reading undercounts for games whose frames go through that path. Both flip event kinds should match correctly.

Right now the handler for EvMmioFlip and EvMmioFlipMpo reads FlipSubmitSequence and always shifts it right by 32 bits before looking it up in _gameSeq and _gameSeqPrev under _modeLock. These completions aren't filtered by pid, so that lookup is the only thing that ties a completion to the target. The upper-32-bit comparison suits the MPO event. For the plain flip event, though, the payload probably already holds the value in the same form as the recorded sequences. Shifting it throws that value away, so plain flips almost never match.

The smallest fix is to shift by 32 only when id is EvMmioFlipMpo and compare the plain event's value unshifted. I also want to update the comment so it says which event gets which treatment. I'm keeping the single shared case rather than splitting into two cases, because the set lookup and bookkeeping after it are identical.

I still need to check how the recorded sequences are produced, to confirm that the unshifted plain value really lines up with them. A test should feed one plain and one MPO completion carrying known sequences and check that both count against the target.